The info-screen paging test in ReelTests fetches the UnityEngine.UI.Image component off InfoScreenGO and reads its sprite name by hand. Other checks should read the same way, so the test should use the shared sprite-name helper and stay short and consistent.

Right now the test keeps a local `page` holding the Image on Main.InfoScreenGO. After clicking "lines" it expects "InfoSprites[2]". After clicking "bet" twice it expects "InfoSprites[1]". Both checks read `page.sprite.name` directly. That ties the test to the component type and adds a variable used only for these two checks. The GameTest base probably already has a `Sprite(...)` helper that takes a GameObject and returns its current sprite name. I still need to check that it exists there, since nothing else changes with this.

I'll drop the local and call `Sprite(Main.InfoScreenGO)` at each check, with the expected strings unchanged. Reading through the helper at each check still reads the current sprite after every click, as the cached Image did. That matters because the point is to confirm the page changes between clicks. The rest of the test stays as it is: the spin check on the screen's y position and the balance text.